The CCDS care team model keeps its own copy of the basic provider fields: id, names, emails, description and speciality. So a care team member cannot be passed where the shared provider model is expected. It should be a provider, with the same field names and meanings.

Today CareTeamDto declares Id, FirstName, LastName, FullName, Description, Email1, Email2 and SpecialityName itself, beside the care-team-only fields: ClinicCenter, DefaultServiceSiteId, ExternalId, FinancialCenterId, Prefix and Suffix. Code that works on the common provider model cannot take a care team entry without copying fields by hand. Those copies can drift in name or type. I will make CareTeamDto derive from the common ProviderDto and drop the duplicated members, keeping only what is specific to the care team. I prefer this to a mapping helper, because it gives a single definition of the shared fields. I fully qualify the base with global:: to avoid a possible clash with a similarly named type near the CCDS namespace, though whether one exists still needs a look.

I still have to confirm that ProviderDto declares every dropped member with the same type, especially Id as a non-nullable Guid. I also need to check that no other partial part of CareTeamDto declares a different base or re-declares those properties. Serialized output may reorder fields, so consumers that rely on order need a check. A test should serialize a populated CareTeamDto and assert that the field names and values are unchanged. It should also assert that the DTO can be used as the common provider type.